In the update-download activity, the two fields that hold the downloaded file's base name and extension are called getname and gettype. These names read like methods, not data. They also clash with the Spanish naming used around them. I want them renamed so that anyone maintaining the download code can tell at a glance what they hold.

Right now descargar_update sets getname to "loteriacalnonex" and gettype to "apk". Later it joins them with a dot to build localFilename, which Path.Combine then places under the Download folder on external storage. The code works. The problem is the names: "get" suggests accessors, "type" is vague, and the comments nearby are in Spanish. So I'm renaming the fields to nombreFichero and extensionFichero.

I'm keeping them as fields rather than folding them into one constant filename or into locals. That keeps the change a pure rename with the same behaviour, and the download still ends up as loteriacalnonex.apk. Both fields are private, so the only places to update are the declaration, the assignments in descargar_update and the concatenation into localFilename. I should still search the rest of the class in case either name is used elsewhere. There's nothing new to test. Checking that the saved path still ends in loteriacalnonex.apk is enough.